When a transmitter reports confirmed progress to the manager, the byte count in that report is lost. It sends a clone of its reply, and the clone comes back with remainingInTransmitter and numBytesTransmitted at their defaults instead of the real values. The manager therefore undercounts transmitted bytes and misjudges how much is still pending. Cloned replies should keep every field of the source. Separately, some unused using directives are still lying around and should go.

The TransmitReply copy constructor copies context, errMsg and the hashesTransmitted reference. By design, and as its doc comment says, it leaves remainingInTransmitter and numBytesTransmitted at their default values. Clone() goes through that constructor. The confirmation path clears confirmedTransmitted_, resets numBytesConfirmedTransmitted_ to 0, and sends reply.Clone() to manager_, so the manager always sees zeroes for those two fields. The comment there even admits that numBytesTransmitted is not carried over. The clone is there so that later changes to reply do not reach the manager's copy. Dropping the numeric fields does nothing toward that goal. Both are probably plain value fields, so copying them cannot create sharing between the two objects.

The fix is for the copy constructor to copy both fields as well, and for the two comments to be updated to match. The reference to the hash set stays shared on purpose, and I leave it that way. I also drop the unused usings: Reply, Request, Google.Protobuf.WellKnownTypes and BlobTransfer.BlobTransferApi. Other files are cleaned up the same way. Other callers of the copy constructor or Clone() that relied on these fields being zeroed still need a look. A test should clone a TransmitReply with non-default remainingInTransmitter and numBytesTransmitted and check that the clone carries both values. It should also check that the clone still shares hashesTransmitted with the source.